Under Mono, the Register, Activate and About dialogs do not fully go away when their buttons are pressed. They should be torn down completely, while the rest of the application still gets its keyboard and mouse input back. Otherwise the app feels stuck after using a dialog on Mono.

Today each button handler in frmRegister (OK and btnCancel), frmActivate (the success branch and btnCancel) and AboutClubRaffle (OKButton) only calls Me.Close(). Close() is what hands input back to the other windows under Mono, so I cannot simply swap it for Dispose(). Close alone leaves the form object and its native resources alive, which is probably what happens when these dialogs are opened modally. So I keep Close() first and call Me.Dispose() right after it. I also add a comment so nobody later "simplifies" the handler down to Dispose() alone. The failed-activation branch in frmActivate does not close the form and stays that way.

I still need to check the callers. If any of them reads a field or DialogResult from the form after it returns, or reuses a VB default instance, disposal must not break that. Reopening each dialog must also still work. A test on Mono should open each dialog, press every button, confirm the main window accepts input again, and then reopen the dialog with no error.